The SOCKS4 bind request class is cluttered with casts that do nothing. A byte literal is cast to byte, a byte array is cast to IEnumerable<byte> before going into a List constructor, and arguments are cast to object before they go to object.Equals and string.Format. These casts make the reply handling harder to read and review, and they hide what the code actually does. The same noise shows up across the proxy code. This class should read as plain, idiomatic C#, and its behaviour should not change at all: the command value, reply parsing, the zero-address substitution and the exception messages must all stay the same.

Today Socks4BindRequest overrides Command and returns (byte)2. In OnReply, for status 90, it builds a List<byte> from fullResponse through an explicit IEnumerable<byte> cast. It reads the address from bytes 4 to 7 and checks the bound address with object.Equals((object)..., (object)IPAddress.Any). If the address is all zeros it swaps in this.remoteEndPoint.Address and keeps the port. For unknown status codes it formats UnknownReplyCodeMessage with status and remoteEndPoint, both boxed by hand. None of these casts changes overload resolution or the result.

Each cast is redundant for its own reason. A constant 2 fits in byte, so the compiler converts it implicitly in a byte-returning getter. byte[] converts implicitly to IEnumerable<byte>. Because byte[] has no conversion to int, the List<byte>(int) overload cannot be chosen by accident. object.Equals(object, object) is the only two-argument candidate on that call, so the IPAddress values bind there anyway. string.Format with two extra arguments resolves to the (string, object, object) overload whether or not I box them myself. In every case the compiled call and the runtime behaviour stay the same.

I am limiting myself to removing the casts. I could rewrite the address check as boundEndPoint.Address.Equals(IPAddress.Any), but that would throw if Address were null and it changes the form beyond what the task asks, so I keep object.Equals. I also leave the List/GetRange parsing as it is, even though it could be simpler. The same cleanup belongs in the base Socks4Request, whose Command getter and default-case formatting have the same pattern. The other receivers and authentication operations probably need the same pass as well. Where a cast really does pick an overload, it has to stay.

A test should pin down the behaviour that must not move. Command should still be 2 for bind. A reply with status 90 and a non-zero address should yield that endpoint. An all-zero address should be replaced by the proxy's address with the reply's port kept. Status 93 should still raise IdentdAuthenticationException. An unrecognised status should raise Socks4Exception with a message that contains the numeric status and the remote endpoint.